The dashboard widget tests each write result records through pageTestResultLog.CreateLog, but every test names the fields differently. One uses Time, TestPage, Test, Success and Duration_sec. Others use TestTime, ModuleName and testResult, or Date, PageName and Status. Downstream reporting cannot line up records from different tests, and the same fact appears under many labels. Every widget test, this Billing Info one included, should log one shared set of field names for the timestamp, URL, page label, pass flag, duration, company id, the three performance metrics and the widget label. The values themselves should stay unchanged.

This test logs two records, one for the Billing Info Transaction tab and one for the Settings tab. Each record is an anonymous object handed to pageTestResultLog.CreateLog. The field names are Time, TestPage, Test, TestUrl, Success, Duration_sec, TransferredKB, LoadTime, HttpReqTransferred, ResourcesTransferred and Action. Some names mislead. TransferredKB holds the constant 19425, which looks like an identifier rather than a size. HttpReqTransferred and ResourcesTransferred hold the TotalTransferredKB and TotalResourcesKB metrics under other names. Sibling tests do the same job with different names again, so any consumer that reads property names sees inconsistent shapes.

I am not introducing a shared record type. Instead I am renaming the members of both anonymous objects to the common vocabulary the other widget tests are moving to. The new names are DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. A typed class would catch drift at compile time, but it would mean touching CreateLog's signature and every caller in one go. Renaming keeps the change mechanical and leaves the values unchanged. CompanyId is the honest name for 19425. The metric fields now carry the same names as their dictionary keys.

The values stay exactly as they are. Url and MethodName both get target. WebsiteName and WidgetName both get the same tab label. TestResult is functionalPass. Duration is duration.TotalSeconds rounded to 2 places. LoadTime is already the shared name and stays put. Both records in this file get identical renames, so the Transaction and Settings entries still differ only by their labels, metrics and timing.

The other widget test files need the same renaming, and so do any comments that mention the old names. Some of those tests log a different constant, such as 17048, and keep it. It is worth checking how CreateLog serialises the object and whether any reader of the log keys on the old property names, because those readers break. A test should call CreateLog through this flow and assert that each record has exactly the shared property names. It should also assert that the values match what was passed in, in particular that CompanyId is 19425 and that the two metric fields map to their matching dictionary entries.